The Periodo selector for black-list agents hides the wrong entries. SetPeriodo builds its hidden-values list from three separate enums: a "default" period value, a trimester enum and a month enum. These no longer match the integer codes the Periodo control actually decodes. As a result, monthly periodicity can still show quarter choices, and quarterly periodicity can still show month choices or an invalid placeholder. For monthly black lists only months should be selectable, and for quarterly ones only quarters. The invalid or empty entry should always be hidden.

Right now SetPeriodo clears Periodo.HiddenValues and adds one value, the int of TipoPeriodoDaAccorpare.Default. It then switches on Entity.Periodicita. For Mensile it hides the four TipoTrimestriPeriodo values. For Trimestrale it hides the twelve TipoMesiPeriodo values. Each case casts to int, so the control only ever compares raw integers. The control hides whatever those integers are, even when they come from unrelated enums.

I believe the root problem is that the Periodo control's items are keyed by one unified code set for periods, which here is TipoDecodificaPeriodo. The older enums have their own numbering. If "Trimestre1" in TipoTrimestriPeriodo and "Gennaio" in TipoMesiPeriodo both start at 1, or overlap in some other way, hiding them by int hides the wrong entries in the unified list. The placeholder has the same issue: TipoPeriodoDaAccorpare.Default probably doesn't equal the control's invalid code. I should check the actual numeric values of each enum against the items bound to Periodo to confirm the mismatch before relying on it.

The fix is to express every hidden value in terms of the single enum the control decodes: TipoDecodificaPeriodo.NonValido for the placeholder, PrimoTrimestre through QuartoTrimestre for quarters, and Gennaio through Dicembre for months. I could instead keep the old enums and add offsets or a mapping table. That would duplicate knowledge of the control's numbering and break again silently. Using the decoding enum directly keeps the hidden list in step with whatever populates the dropdown. The switch structure and the per-periodicity grouping stay as they are, so only the identifiers change.

For edge cases, any Periodicita other than Mensile or Trimestrale hides only NonValido, which is the same shape as today. I should check that TipoDecodificaPeriodo really contains all seventeen members I reference, with the names I expect. I also need to confirm that the control's data source is built from that enum. Other code probably still uses TipoMesiPeriodo, TipoTrimestriPeriodo or TipoPeriodoDaAccorpare to interpret the selected value, for example when saving or loading Entity. Those places should be reviewed so that the stored value and the hidden values agree. If the old enums become unused, they may be candidates for removal, but that depends on the wider project.

A test should set Periodicita to Mensile and assert that HiddenValues contains exactly NonValido plus the four trimester codes, and no month code. It should set Trimestrale and assert NonValido plus the twelve month codes, and no trimester code. A third case with any other periodicity should yield only NonValido. Calling SetPeriodo twice with different periodicities should confirm that the Clear leaves no leftover entries.